In the leaf tinting loop, the per-leaf factor that decides how far each leaf's color moves from the foliage color toward the highlight color is named as if it described a position on the leaf. Rename it so its role is clear, leaving the resulting colors exactly as they are.

For each leaf face, the loop multiplies tree.LeafShades[leaf] by properties.ColorVariation and uses the product as the third argument to Blend for the R, G and B channels, going from FoliageColor to HighlightColor. LeafAlpha is appended, and the tint is applied to the face's A, B and C vertices. The product is stored in a local named `inner`, which suggests inner versus outer geometry rather than a blend amount. I am renaming it to `toward`, because it measures how far the color moves toward the highlight. A pure local rename is enough. Extracting a helper or renaming Blend's parameters would touch more code without making this loop any clearer.

The arithmetic, the channel order and the alpha stay identical, so there are no new edge cases. Where these colors are later turned into vertex colors, the conversion probably also needs a look to make sure it reads the Colors property consistently. A test should confirm that leaf vertex colors are unchanged for a fixed set of shades and variation, including a zero factor, which presumably yields the foliage color.